A node's "current" highlight disappears whenever the CurrentWorkItemManager raises any property change, even one that has nothing to do with which work item is current. The highlight should drop only when the current work item actually changes, so that unrelated notifications leave the marker intact.

Right now DefaultInstance_PropertyChanged sets IsCurrent to false before it checks e.PropertyName. Only the "CurrentWorkItem" branch can set it back to true. So any other notification from CurrentWorkItemManager, or one with a null property name, leaves a node that really is current shown as not current. The comment openly records this as the behavior, but it is the bug. I could add an early return for other property names, but moving the reset into the existing "CurrentWorkItem" branch is smaller and keeps the reset next to the comparison that decides the new value. I'll update the comment to match. The history data class has the same handler with the same early reset and an outdated summary, so it needs the same change.

A test should mark a node current, then raise a different property name and a null name, and check that IsCurrent stays true. Raising "CurrentWorkItem" with a different item, or with a null one, should still clear it.